The ASN.1 structure classes in this namespace (the top-level container, the auth-safe and content-info sequences, the safe bags, the attribute pairs and the bag holders) call helpers with meaningless one- or two-letter names. Examples are testing whether an optional field is present, decoding a child at an offset, reading the tag byte at a position, wrapping the writer's output in a tag, and appending bytes. This makes the encode/decode logic very hard to review or debug. I want these call sites to read clearly, with encoding and decoding behaving exactly as they do now.

Every class here follows the same pattern. EncodeTo builds an Asn1Writer, writes each child, writes optional children only if a presence check passes, then wraps the writer's contents with the class's tag n (or, in the attribute-pair class, as a plain sequence) and appends the bytes to the caller's buffer. DecodeFrom decodes each child in turn from an offset and stops early when a child's dor flag is false. It probes for an optional trailing element by reading the tag byte at the current offset, then finishes through the helper o. The logic is readable. The helper names are not: Kn, u, L, OK, o, h, G, pi, vE and j say nothing. A reader has to jump to the base classes to learn that Kn means "is this optional field present" and that h reads the tag at an index.

From how they are used, I take Kn to be a presence query and u its setter. L sets the tag an element encodes with, as in attributes getting 49 and bagExtra getting 160. OK decodes a child and returns the new offset, and h returns the tag byte at an offset. o runs at the end of every DecodeFrom and returns the final offset. G wraps the writer's content in a given tag, pi wraps it as a plain sequence, vE yields the encoded bytes, and j appends them. I plan to give them the names IsPresent, SetPresent, SetTag, Decode, TagAt, GetEnd, Wrap, WrapSequence, ToArray and Append.

I'll rename outright rather than add descriptive aliases next to the old members. Aliases would leave two names for each operation, and later code could pick either, so the confusion would remain. A plain rename keeps the call sites the same shape, and what the code does is untouched. These helpers are defined on shared base types and the writer, which live in other files. The declarations and every other caller must be renamed together, and I still need to look for any override or reflection-based use of the old names.

I have to keep meaningful differences intact while renaming. The attribute-pair class wraps with pi, not G(this.n), so it must become WrapSequence, not Wrap. Folding the two together could change its output. The presence probes also differ on purpose. CheckMacData and CheckBagExtra only ever set presence to true. CheckAttributes sets it true or false explicitly, and CheckEncryptedInfo assigns the comparison result directly. The tags compared stay 48, 2, 49 and 160 as they are, and SafeBag's constructor still starts bagExtra as absent with tag 160.

I'm not touching the fields dor, n, l and R here, even though their names are just as unclear. They are state that other files probably reach directly, so renaming them is a wider change better done separately. This step sticks to methods so it stays mechanical and easy to check.

Tests should show that the bytes do not change. Round-trip encoding and decoding of a container with and without the optional MAC data should give identical output. The same goes for a safe bag with and without bagExtra, a content info with and without attributes, and an attribute pair, which exercises the sequence-wrap path. A decode should also stop at the first child whose dor is false and return that offset, and a bag that ends exactly at b + l must still finish through GetEnd without probing for bagExtra.